The single-player scene hard-codes its tuning numbers everywhere: the start and game-over countdowns, takeoff speeds, stick dead zone, collision warning ranges, HUD draw depths, the edge headwind band and speed, and the raw 0/1 and -1/0/+1 codes for attack mode and turn direction. The same number is copied into a dozen level setups and several update paths, so retuning one means hunting down every copy and hoping none is missed. These values should come from the project's shared constants, so each is defined once and readable by name. Gameplay must stay exactly the same.

Right now every level-init routine ends by setting myGameStatusCountDown to 300 and the status to GameStart. Both defeat and victory set the countdown to 1000. runLaunchSequence ends the player's launch once Velocity is at least 3.5, and updateAOenemyAircraft does the same for enemies at 2.0. Stick input is ignored unless its absolute value is above 0.3. AttackMode is compared with and set to 0 or 1. Collision avoidance stores -1, 0 or 1 in changeFlightDirection, with warn ranges of 200 for fighters and 100 for helicopters. HUD draws use depths 0.01, 0.02 and 0.19. The boundary check uses a 100-pixel band and resets velocity to 5.0.

The trouble is duplication and meaning. There are twelve identical copies of 300. The number 100 means both the helicopter warn range and the map-edge band. A bare 1 can mean air-to-ground mode or a right turn. I want each of these to read as a name from Konstanten, so a reader sees the intent and a retune touches one definition.

I will use the existing Konstanten members rather than private fields in this class. The attack mode and direction codes are shared with the aircraft and decoy classes, so a local copy would split the definitions. I keep two meanings apart. HeloCollisionWarnRange covers the helicopter avoidance check and the engineer spawn spacing check, which today compare against the same 100. GegenwindBereich covers the edge band. The decoy pair uses LINKS and RECHTS for its -1 and +1 sides, matching how direction is encoded elsewhere. I leave the ATA limits of ±120 and the literal -1.0f/1.0f stick values passed to aircraft.changeFlightDirection alone. Those are steering inputs, not the direction codes. I also update the comments that described 2.0 as the enemy minSpeed, so they call it the takeoff speed.

Nothing else in the project should need changing, but I still need to confirm that every Konstanten member I reference exists with exactly the old value. GameStartWait must be 300 and GameOverWait 1000. The takeoff speeds must be 3.5 and 2.0, ThumbStickBlindZone 0.3, and the mode and direction codes 0/1 and -1/0/+1. The warn ranges must be 200 and 100, GegenwindBereich 100 and GegenwindGeschwindigkeit 5.0. LayerDepthHUD must be 0.01 and LayerDepthHUDReticle 0.02. The riskiest one is the exhaust marker. It uses LayerDepthPlayerAircraft, which only keeps today's rendering if that constant is 0.19, so I need to check it. Types matter as well. changeFlightDirection is passed straight into engineer.changeFlightDirection and compared with the direction constants, so LINKS, RECHTS and GERADEAUS must have a type that compiles there and compares the same way as before.

I must not touch the comparison operators. Takeoff uses >=, the dead zone uses a strict >, the warn ranges use a strict <, and the spawn spacing uses <=. The edge band is strict on both sides. Swapping in names must not move any of these boundaries.

A test should pin down the boundaries. A player at exactly 3.5 ends the launch and one just below does not; the enemy equivalent holds at 2.0. A stick value of exactly 0.3 is ignored. A position exactly 100 from an edge is outside the warning band. Starting a level leaves the countdown at 300 in GameStart, and defeat or victory sets it to 1000. Toggling attack mode alternates the two modes. A decoy launch adds one decoy per side.